In the programs grid grouped by front type (view 3), the run duration difference column does not reliably sort on its own values. Clicking its header should order rows by that difference. After sorting, the hh:mm:ss durations should still display correctly.

In view 3 the gvProgramsFrontType grid shows three durations for each tool row, such as 00:00:50, 00:00:20 and 00:00:30. The last is the run duration difference. That column's header probably carries a sort expression pointing at another field, likely a copy from a neighbouring duration column. Or it lacks one, so sorting it either does nothing useful or fails on postback. I want the column to sort on RunDurationDiff itself. The fix belongs in the page's column definition and whatever builds the sorted query, and both still need a look. I will not re-sort rows in the test code, because that would hide a wrong sort expression.

The test should pin two things. First, the rendered header postback must carry Sort$RunDurationDiff, with the HTML-encoded quotes the page emits. Second, posting that sort back to gvProgramsFrontType must work, and the tool row must still show the same three formatted durations. The tag gives a single row, so the sorting check proves the sort works and formatting survives. It does not prove the ordering.